The popup host adapter's signatures still use cryptic type names for the popup, rectangles and dialog sizes. The rest of the UI layer is moving to readable geometry and popup types, so this adapter falls out of step with the host interface it implements. It needs to use the same readable types and still compile against the updated host contract. Its behaviour must not change.

PopupHostAdapter wraps a popup and an optional parent host. ShowContextMenu forwards to the parent when there is one. PushDialogSize always throws NotSupportedException, because popups have no dialog size stack. EditorRect returns the empty-rectangle constant. Its signatures name the popup, rectangle and size types by opaque identifiers: JU8a.sU8l, QA5e.pA5n and lMNp.XMN2, with RA4K as the empty rectangle. The host base class and ControlHost now use global::Geometry.Rect, global::Geometry.Size2D and Rect.Empty, and the popup window aliases JU8a.Popup. The adapter has to match those signatures or it no longer satisfies the interface.

I am only renaming types here; the logic stays as it is. I write the geometry types fully qualified with global:: so they cannot collide with anything nested under ControlImplementation or the old namespaces. Rect.Empty replaces RA4K as the fixed editor rectangle. It is probably worth checking that other implementers of DUR8.YUR4 are updated the same way. A test should confirm three things: PushDialogSize still throws NotSupportedException, EditorRect equals Rect.Empty, and ShowContextMenu still forwards menu and bounds to a non-null parent.